The PDF UI and PdfActivity have no usable way to read or set the current page from C#. Setting a page on the UI should move its PDF fragment to that page. An activity without a loaded document should fail clearly rather than return a made-up value.

The test already builds a UI with a three-page document, checks `Document.PageCount`, the fragment's document title and the configuration, and then swaps in a second document. What it lacks is any check of the page position. I want `PageIndex` to be a read/write property on the UI that forwards to `PdfFragment.PageIndex`, so setting it to 2 leaves both values at 2. On `PdfActivity`, reading `PageIndex` depends on `RequirePdfFragment()`. The Java side probably throws `IllegalStateException` when no fragment exists, and I'd rather let that surface than return 0 or -1.

For the activity I still use `SetPageIndex(2, false)` because of its animation flag. I'll still have to check how the binding names the getter and setter so that `PageIndex` and `SetPageIndex` don't clash. The test should cover three things: setting the page updates the UI and its fragment together, the activity getter throws before a document is loaded, and after loading a three-page document the activity index matches its fragment's.